When the state-share snapshot window fills in its fame score and info items, nothing is handed to the platform's state share service. The header describing the game is never published. That header covers the player name, fame, world seed, chosen game options, and each session slot's faction, difficulty, color, empire symbol, persona and avatar. Other players receiving a share therefore have nothing to start the shared game from. Whenever the snapshot is refreshed, the current game state should be packed in the same layout the receiving side already unpacks, and set as the publisher buffer.

The snapshot window's update path builds the info items from the snapshot data and sets the fame label to data.Fame, then marks itself dirty. The receiving side already reads a StateShareHeader from a buffer through Unpack and ReadArray. No code produces that buffer, so the transaction service never has anything to publish. I want the window to publish the header at the moment it displays the snapshot, because at that point the fame being shown is exactly what gets shared.

I am adding a Pack method to StateShareHeader next to Unpack. It writes the fields in the order Unpack reads them, with a byte count in front of each byte array. That keeps the wire format defined in one place. The window only fills in a header and asks it to pack itself. It does not hand-write bytes, which would risk drifting from Unpack. The user name comes from Application.UserName. The world seed comes from parsing the seed option's CurrentValue. If that parse fails, TryParse leaves the seed at zero, and I accept that. The game option summary takes every option that is not null, keyed by its definition key, with its current state index stored as a byte. Slots come from the session service's session. Faction, difficulty and empire symbol names are turned into byte keys through their databases. A small generic helper returns a fallback key when the name is empty, the database is missing, or the lookup fails: 0 for faction and difficulty, 0xFF for the symbol.

There are several edge cases. If there is no transaction service, nothing is published at all, so offline runs and tests without the service do nothing. If there is no session, the slot array is empty rather than null, and Pack writes a zero count. Persona archetype values and avatar element keys may be null, and Pack writes zero-length arrays for them. Counts are written as single bytes, so they are assumed to fit in 0 to 255. The options service is not null-checked, which probably holds wherever this window exists, but that still needs a look.

Pack is the main other piece that changes. The test fixture's Shutdown should also clear Services, so a restarted game in tests registers fresh services and does not keep stale ones.

The tests should pin down the receiving side's failure handling. A startup buffer that does not unpack, such as three arbitrary bytes given through the startup buffer registry key, should be dropped. The bootstrapper's error box with the StateShareStartupGameStateErrorTitle label should appear, there should be no stored header, and HasStartupBuffer should be false. A round trip of Pack then Unpack would also be worth checking, to confirm the field order matches.